Three small things in the main window trip users up. Pressing Next with nothing listed shows "Please select at least 1 PST file to proceed." but can leave Add File and Add Folder unusable, so the user cannot add anything. A folder holding one damaged .pst should refuse only that file, with the "PST file are corrupted.Please select valid PST file" alert, and still add the good stores around it. In the search dialog, answering No to "This action will remove the previous search result" should keep the results and leave the dialog ready to use.

The main form's Next handler checks dataGridView_Display.RowCount and returns after the alert when it is below 1. By that point the menu items and the busy picture have probably already been switched for a run, and nothing switches them back. The fix belongs in that early-return branch: hide pictureBox1 and enable ToolStripMenuItem_AddFile and ToolStripMenuItem_AddFolder before the alert. Tidying the whole handler so it disables things only after the check is the other option, but that is a wider edit than this needs. The test clicks btnNext on an empty list, expects the alert, and asserts that both menu items are Enabled.

For the folder walk, the existing test builds a tree with a.pst, sub\deeper\b.pst and a notes.txt, and expects no alerts the first time and only AlreadyListed the second time. I am adding sub\bad.pst that holds plain text. I need to check how the add-files path handles a file that fails to open. It may drop the rest of the walk, or it may fail quietly. The behaviour I want is a per-file refusal: one Corrupted alert, and a and b still listed in length order. On the second AddFiles of the same folder the bad file is probably tried again, so the alerts should read Corrupted and then AlreadyListed once. That also pins down that the already-listed warning is still collapsed to one for the whole folder and not repeated for each duplicate.

In the search dialog, a second press of btnSearchFiles while results are shown asks "This action will remove the previous search result. Would you like to continue?". If the user answers No, the button should still read "Search File(s)", Addfilebtn should still be enabled, and the earlier results should stay. I suspect the handler changes the button or disables the add button before it asks, so answering No leaves the dialog half switched. I will look at the order of operations there. Asking before touching any state is the cleanest cure.

The test uses app.Answer to reply No, clicks again, reads the button text and Addfilebtn.Enabled into one string, and then ticks the header box as before. After that the found list and the grid must still hold a, b and c, and the alerts must be the question followed by AlreadyListed. Related changes go alongside: a background run that fails should report e.Error and not claim success, an export that cannot write should not say it finished, and the swallowed exception in btn_stopMerge_Click should be logged.